Progress saving breaks in a built game. Saves go into the project's Resources folder, which is read-only once the game is built, so level progress never sticks. Saves should go to a writable per-player location and survive restarts. The shipped default data should still apply on a first run.

Right now SetGameData writes the bracketed key/value string to Application.dataPath + "/Resources/Data.txt". GetGameData reads it back with Resources.Load<TextAsset>("Data"). That round trip only works in the editor. In a build, Resources are packed and read-only, so the write fails or goes nowhere, and the load keeps returning the default that shipped with the game. I'll write to Application.persistentDataPath + "/Data.txt" instead. When reading, I'll use that file if it exists and otherwise fall back to the Resources asset, so a first launch still starts from the default data. The parsing after the read stays as it is.

The test base class needs a persistentDataPath pointed at its temp directory, and SavePath has to move out of the Resources subfolder. A test should check that the saved string lands in the new location. It should also check that Resources/Data.txt still starts with "[Level1,0]", which shows the shipped default is never overwritten.